The machine-settings getters (sweep path, NC path, project path, tool path and the magazine counts) crash with a NullReferenceException whenever the machine type is not in the XML file or the file cannot be read. Lookups also crash as soon as the file holds an entry without a Type attribute. On top of that, reading fails while another program has the file open for reading. The getters should return null when nothing matches. A typeless entry should simply match nothing. Reading should work while the file is held open by another reader. Matching stays case-sensitive.

Today getMachineEntry walks structure.m_list and calls entry.m_strMachine.CompareTo(machineType). An entry written without a Type attribute has a null m_strMachine, so the lookup throws before it reaches the entries after it. Every getter then dereferences the result straight away, as in getMachineEntry(xmlLoad, machineType).m_machineSetting.m_strSweepPath. So an unknown machine type throws. So does a file that Load could not read and returned null for, because getMachineEntry hands back null for that too. Callers get an exception where a plain "not found" would do.

The read failure comes from Load. It opens the file with new FileStream(fileName, FileMode.Open) and nothing else. That asks for read-write access, although Load only reads. If another process already holds the file open with read access and read sharing, the read-write request is refused. Load then fails, and a failing Load shows a MessageBox that waits for a click. A missing file is different: it raises FileNotFoundException, which is swallowed silently and gives null. Asking for FileAccess.Read is all Load needs. It still allows sharing with other readers, and it also lets Load open a file the user may not write to.

For the match I switch to the static string.Compare(entry.m_strMachine, machineType). For two non-null strings it compares the same way CompareTo does, so "abc" and "ABC" stay different machines. That is intended, and I keep it. Unlike CompareTo it takes a null first argument without throwing, and a null entry type does not compare equal to a non-null machine type. The loop then moves on to the next entry. I could add an explicit null guard in front of CompareTo instead, but the static call says the same thing in one expression. I leave the existing comment's wording about the comparison behind and describe only what holds.

In the fourteen getters I replace the member access on the lookup result with the null-conditional operator. The string getters then return null for no match. The count getters return ValueType, and the setting fields there are probably value types. With ?. they become nullable, so a miss boxes to a null ValueType rather than a zero that could pass for a real count. I prefer that to throwing a dedicated exception. The file-level paths, a missing file or an unknown machine, already report absence as null, so the getters should match. Code that calls these getters and relied on the exception, or that unboxes the count results without a null check, still needs a look.

The edge cases are these. A missing file now gives null from the getters instead of an exception. A file whose first entry has no type must still find a later typed entry. A case-mismatched machine type must give null from both a string getter and a count getter.

The tests should pin down each of these. getSweepPath on a missing file returns null. After storing an untyped MachineEntry and then a "DMC" machine, looking up "dmc" returns null from getMachineEntry and from getToolMagazinCount without throwing. A further test opens the stored file with FileAccess.Read and FileShare.Read, then calls getSweepPath("DMC") and expects the stored sweep path. That call should run on a task with a bounded wait, so a regression that pops up the MessageBox fails the test instead of hanging it.